The default quiz projects folder and its temp folder are built by appending backslash-separated segments to the Documents path. On systems where backslash is not a path separator, such as Linux or macOS under Mono, the folders resolve wrongly. The paths should resolve correctly on every platform.

Right now UserProjectsFolder is set to the MyDocuments special folder plus "\My Quizzes", and UserTempFolder is set to that plus "\Resources\Temp". On Windows this is fine. Where the separator is a forward slash, a backslash is just an ordinary filename character, so Directory.CreateDirectory and friends would produce a single oddly named entry instead of nested folders. Forward slashes are accepted as separators on Windows too, so using "/" in these literals works everywhere without restructuring the code. Path.Combine would be cleaner, but I'm keeping the edit minimal and matching the existing concatenation style.

The same defaults are rebuilt in mdlFileAccess when a custom projects folder is reset, so that spot needs the identical fix, or a reset would bring back the broken paths. Other hardcoded backslash paths in the project probably exist and still need a look. A test should check that, on a non-Windows runtime, UserTempFolder resolves to nested directories under Documents.